The printer drawing test still puts a 25.4 dpi bitmap into a nested draw object and expects it to cover 40 × 20 mm. That only held because Mono's libgdiplus drew one pixel per page unit. The printing code is being reworked so that Mono pages draw in scaled points and images come out at 96 dpi. The test should reflect how images really land on the page under both .NET and Mono, so that it stays a reliable check of image placement and size.

Today the test writes `printer_image.bmp` at 25.4 dpi and adds it at (50, 70). It expects red ink at (88, 88) and none at (92, 80) or (70, 92). The comment says the 40 × 20 pixels become 40 × 20 mm on either runtime. On Windows that follows from `DrawImage` at a point honouring the file's resolution. On Mono it worked by accident, because libgdiplus drew one pixel per page unit. The image element is changing so that under Mono it gets an explicit size of width and height × 25.4 / 96 mm, since Mono keeps no image resolution. Mono also writes every bitmap file at 96 dpi, so a 25.4 dpi file cannot be relied on there.

I could keep 25.4 dpi and branch the expected points on the runtime, but that would test two different behaviours. Writing the bitmap at 96 dpi is simpler. Windows then reads 96 dpi from the file, and Mono assumes 96 dpi, so both should give a footprint of about 10.58 × 5.29 mm starting at (50, 70). I'll rewrite the comment to say this.

The probe points need clear margins from the edges, which sit near x ≈ 60.58 and y ≈ 75.29. Red at (58, 74) lies inside. (62, 73) lies to the right, and (55, 77) lies below. Each stays clear of both edges by about a millimetre or more, so rounding shouldn't flip them. I still need to check how the test's rendering surface reaches the Mono branch, which is probably through `Type.GetType("Mono.Runtime")`. That check decides which `DrawImage` path runs. The other assertions in this test, and any text measurements affected by the new font-height and text-unit handling, also probably deserve a look.